When the log-visibility checkbox is ticked, the log panel comes back at a height of 100 that is hard-coded in the binding. That number should come from the main view model's default log height, so the restored height always matches the application's configured default.

Right now the checkbox's Checked property is bound to LogHeight. Format turns any height above 0 into true. Parse turns true into the literal 100 and false into 0. The 100 is a magic number living in the view, and it can drift from whatever default height the view model uses elsewhere. I want one source of truth. I'll point Parse at MainViewModel.DefaultLogHeight, a public constant or static on MainViewModel, and reword the comment to match.

I'm keeping the behaviour of restoring a fixed default rather than remembering the last dragged height. Remembering would need extra state, and that is a separate decision. Format stays as it is, so any positive height still reads as checked. I still need to check that DefaultLogHeight exists and is reachable from here, and that it is greater than 0. If it were 0, checking the box would immediately read back as unchecked. A test should toggle the box and confirm LogHeight equals DefaultLogHeight, then toggle it again and confirm LogHeight is 0.